In the individual verification results form, the Adjuntos column header on the Individual, DOF and Notificaciones grids does not reliably read "Adjuntos". Right now the code tacks "Adjuntos" onto whatever caption the column already carries. A leftover caption comes out garbled, and running the setup twice on the same view doubles the text. Each of those grids should always show exactly "Adjuntos" as the header, however many times the setup runs.

Right now each of the three setup blocks finds the ADJUNTOS column and attaches a new CheckEdit repository item with the attachment and disabled images. The blocks cover gridViewIndividual, gridViewDOF and gridViewNotificaciones. Each one then sets col.Caption = col.Caption + "Adjuntos". That append is the cause of the problem. The header depends on the column's previous caption, which is probably auto-generated from the field name or set from an earlier pass. The comment above the first block admits that a second call doubles the caption. The fix is to assign the caption "Adjuntos" outright, so calling the routine again gives the same header.

I could guard against repeat calls by first checking whether the caption already ends with "Adjuntos". That still keeps any stray prefix, and it hides the real intent, so a plain assignment is simpler and exact. Each call still adds another repository item to the grid control's RepositoryItems. I leave that alone, but I update the comment so it no longer describes the caption doubling, since that is no longer true. The same edit goes in all three blocks so the grids stay consistent. A test should run an individual verification and assert that the ADJUNTOS header equals exactly "Adjuntos". The individual verification test does this for the Individual grid, and it would ideally also cover DOF and Notificaciones and a second setup on the same view.